The main form's code carries a lot of noise that makes it harder to read and review than it needs to be. There is an unused namespace import, redundant casts to object and short, doubled parentheses around conditions, temporary variables that are assigned once and used once, an awkward byte loop increment, and an object-array string concatenation for a simple log line. I want the file tidied so that its intent reads plainly, with no change at all to what the form does. That covers slot scanning, version display, event logging, configuration loading and disposal.

The form works, but the code hides that behind clutter. The slot scan loop steps with `slotNo = (byte)(slotNo + 1)`. Inside it, `ret` is declared as zero and then overwritten straight away by the `doDCONCmd` call. `LoadVer` builds an `Assembly` and then an `AssemblyName` local whose name clashes with the `assemName` field, which makes `this.assemName = assemName.Name` hard to parse. The event handler wraps its condition in two layers of parentheses and adds strings to `lstEvent` as `(... as object)`. The configuration handlers copy `opDlg.FileName` into `s` only to split it. The status line is built with `string.Concat(new object[] { ... })`, and `Dispose` has doubled parentheses too. None of this is wrong. It just hides the intent.

My aim is a readability cleanup that keeps behaviour the same, so every edit has to be equivalent to what is there now. `slotNo++` on a byte gives the same value as the explicit cast-and-add. The loop bound `slotNo < (Platform.GetSlotCount() + this.slotBase)` stays exactly as it is, so the wrap-around behaviour, whatever it is, does not change. Moving the `short ret` declaration to the call site is fine because `ret` is read only after that call. Chaining `Assembly.GetExecutingAssembly().GetName()` into one local, which I will name `assemblyName`, also ends the clash with the field. `ListBox.ObjectCollection.Add` takes an object anyway, so passing the string directly is the same call. `"exception " + exc` already calls `exc.ToString()`, just as the explicit object cast did. Replacing `string.Concat` over an object array with `+` gives the same text, since each operand is formatted through its `ToString`.

The one edit I need to check with care is `OffLineIO.Config((short)1, ...)` becoming `Config(1, ...)`. The constant 1 converts implicitly to short, so if `Config` has a single signature with a short first parameter, nothing changes. If some overload takes an int there, dropping the cast would switch which method is called. I still need to look at `OffLineIO` before I commit to it. The same goes for dropping `using System.IO`. I believe nothing in this file uses `File`, `Path`, `Directory` or stream types, because the path splitting is done by hand with `Split('\\')`. The compiler will confirm that.

I deliberately keep the manual path splitting. `Path.GetFileName` and `Path.GetDirectoryName` would be the obvious replacement, but they treat trailing separators and mixed separators differently, and `Dir` is built with a trailing backslash that later code relies on through `savePath`. Swapping them in would be a behavioural change hidden inside a cleanup. The same reasoning keeps `SlotStatusStr[slotStatus]` and the list-trimming logic untouched, even though they raise their own questions.

Next to this, the code that raises the configuration event passes `(short)slot` to `EventCenter.Raise`. The same cast-removal tidy belongs there so the style stays consistent. It only compiles cleanly if `slot` is already the parameter's type or converts implicitly, and that needs checking in that file too.

There is no new behaviour to test, so the test should pin down what already happens. A scan over a fixed slot count should visit the same slot numbers, starting at `slotBase`. The About list should still show the assembly name followed by ".dll Version :" and the version. Grade 0 messages should reach `lstEvent` only when "Log All Commands" is checked, while grade 4 updates only the status bar. Loading a file like "C:\cfg\a.ini" should still log the directory and file name and a line starting with "slotStatus ", followed by the status and command count separated by two spaces, until the list is trimmed. A clean build with no warnings about unused usings is the quick check for the rest.